Several local variables in the weapon script have names that say the opposite of what they hold, so the code is harder to read and maintain. The flag in ReadyToTransition is true when no clip has weight, not when an animation is playing. The tilt-down "percent" is really elapsed seconds. Rename these so each name matches its meaning, with no change in behaviour.

In ReadyToTransition the flag starts true and is set false only when some AnimationState has a weight above zero and takes the else branch. Calling it isAnimPlaying turns its meaning around: the method returns true when the flag stays set, which reads like "ready because something is playing". I'll name it for what it tracks, that no clip has weight. I'll also drop the "== true" comparison, which is noise. The early branch inside the loop stays as it is.

In the TILT_DOWN case the value is TiltDownTime minus tiltTime. That is elapsed seconds, and the old comment had to apologise for calling it percentAnimated. I'll name it elapsedTiltTime and rewrite the comment to state plainly what it does. The angle divides by TiltDownTime, while the position drop is MoveDownAmount per second. That asymmetry stays as it is; this is only a rename.

Both are local names, so nothing outside this method needs updating. The same clean-up is going through other scripts in the project. A useful check is that the weapon still tilts down, drops by the same amounts, and transitions at the same moments as before.